Only the two hand bones are valid bind points today, because the carry and put-down methods on CharacterGene take an enum. Another bone cannot be named without editing that enum. The same names also need to match what EquipModelMgr.HideOrShowEquip and PartBindTransform already take. Callers should be able to pass a bone name string directly, with the hand names still available as named values.

Right now AddGoToPartObj and RmvGoInPartObj on CharacterGene take an AttachPartType enum value. Each calls part.ToString() to get the bone name it passes to partBindTransform.GetBindParent. That works only because the enum members are spelled exactly like the bones. It also restricts callers to addon_righthand and addon_lefthand. Meanwhile other code, probably EquipModelMgr.HideOrShowEquip, already uses plain strings. I'll turn AttachPartType into a static class of string constants with the same names. Existing call sites like AttachPartType.addon_righthand keep compiling, and the values become strings. Both methods then take a string part and pass it straight to GetBindParent. I'm doing this instead of adding more enum members, which would still force an edit for every new bone.

The edge case is a wrong or unknown name. GetBindParent will probably return null. AddGoToPartObj already falls back to normalRoot.transform in that case, and RmvGoInPartObj already handles a missing point, so that behavior stays as it is. I still need to check any callers that relied on the enum type, such as switch statements or stored fields, since a const string class changes those. A test should check that passing the constant attaches the object under the matching bone, and that a bogus name falls back to normalRoot.